The shared-collection load type is set inconsistently across the data classes, using a mix of overlapping or ad-hoc values such as LoadAll, LoadWholeTable, OnLazyInit and AllItemsInTable. Small, rarely changing tables like UzivateleOmezeniProvozu should be marked uniformly as small static lookup data, so their caching behaviour is predictable and easy to review.

clsUzivatelOmezeniProvozu builds its load parameters against the "System" connection. It uses "SELECT * FROM UzivateleOmezeniProvozu WHERE 1=1" for all members and a TOP 0 query for the initial load, and sets SharedCollectionLoadType to LoadAll. Sibling classes express the same idea with different names. clsZprava, clsTabulka and clsUpdaterDotaz use LoadAll. Others use LoadWholeTable, AllItemsInTable, FullyLoaded, or Czech names such as NacitatCelouKolekci. The intent cannot be read reliably, and it is probably unclear how each value maps to runtime behaviour.

This table is a small configuration table, so I am classifying it as SmallStatic, the value that the other small lookup tables are moving to. I leave the queries, connection and primary key alone. Larger, changing tables take LargeOnDemandUpdateIfPossible instead. I still need to check how DataRowBasedObject treats SmallStatic. If it loads everything up front, the TOP 0 initial-load query here probably should not limit what gets cached. A test should confirm that the shared collection holds all UzivateleOmezeniProvozu rows after the first access.